Several generated NSX Policy cmdlet classes, such as the tier-1 segment TEP table CSV export, can't be invoked from PowerShell. They derive from the cmdlet base but carry no cmdlet verb/noun declaration, so the module never exposes them as commands. Users need them callable under their expected "Invoke-…" names.

InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1SegmentTepTableInCsv derives from OpenApiInvokeCmdlet and declares an OutputType of PolicyTepCsvListResult. It has no System.Management.Automation.Cmdlet attribute. PowerShell only registers a class as a command when it finds that attribute, so the base class alone does nothing and the class sits unused. Many sibling classes across the connectivity, heatmap, guest introspection, L7 access profile and core policy APIs have the same gap. I'll fix them all together, and the remaining files probably need the same check.

I'll use verb "Invoke" and the class name minus its "Invoke" prefix as the noun, so the command name is the class name with a hyphen. I'm writing the fully qualified attribute name so I don't have to touch the using directives. I'll keep the attribute next to the existing OutputType. A test should import the module and check that Get-Command finds Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1SegmentTepTableInCsv. It should also catch duplicate or missing cmdlet names across all the generated classes.